The showroom control's rendering code is very hard to maintain because most of its private fields and helper methods have meaningless names. Examples are SvH8YfqMK, JBqKAIOlu, y7CxCCtdg, PZOtV0LcR, cb() and X3NE3gtcJ(). Reading OnPaint, OnSizeChanged, Dispose or device setup means working out what each one holds before anything else makes sense. Please give these members descriptive names across the whole control, such as the device, the present parameters, the lost-device and error state, the scene and the textures. Rendering, resizing, painting and cleanup must behave exactly as they do now.

ShowroomBase is a partial class spread over several files. In this file it handles painting, resizing, disposal, initialization and Direct3D device setup, and nearly every member it touches has an opaque name. From how each one is used I can still tell what it is. SvH8YfqMK is built from the adapter ordinal and the present parameters and then receives render states, so it is the Device. JBqKAIOlu is the PresentParameters. y7CxCCtdg is the flag that makes OnSizeChanged return early and OnPaint show a status text, so it means the device is lost. PZOtV0LcR is a string that OnPaint prints whenever it is not empty, so it is an error message. JO2mf57JDX and ASTm3tX0BO are set in Initialize around device creation, so they mark the control as initialized and as initializing.

Nothing is broken at runtime. The problem is that no one can reason about this code. I want names that say what each value is: device, presentParameters, deviceLost, errorMessage, initialized, initializing, scene, adapter, adapterOrdinal, shadersSupported, light, sprite, effect and vertexDeclaration. The helper calls get names from what they do in context. cb() runs after the back-buffer size changes, so it becomes ResetDevice. X3NE3gtcJ() becomes OnViewChanged, ca() becomes StopCallbacks, and of0XllOva becomes SetHoverThumbnail, since OnLeave and OnLostFocus call it with null.

I considered adding comments beside the existing names, but every use site would still read badly, so renaming is the better fix. A few textures are only ever created and disposed, and I can't yet tell what they are for. For those I use ordinal names, texture1, texture2, texture4 and texture6, which fit the existing texture8 and texture9 instead of claiming a purpose I haven't confirmed. The ones I can identify get real names: boardTexture, lassoTexture, selectionMarkTexture, previewTexture, thumbnailMesh, and the sky box mesh and textures. I can refine the ordinal names later when their use becomes clear.

Because the class is partial, the field declarations and the definitions of cb, ca, X3NE3gtcJ and of0XllOva live in other files. Each rename has to be applied everywhere, or the build fails. That covers the declarations, the vertex array filled in the cube-building code, the scene setup, the lock object used during teardown, and any other file that touches these members. I'll do it with a symbol-aware rename rather than a text replace so nothing is missed or renamed by accident.

One edge case is in InitializeDevice. The multisample loop declares a local adapterOrdinal that only copies the field. Once the field itself is called adapterOrdinal, that local would shadow it to no purpose, so I drop it and let the call use the field directly. The value passed stays the same.

Beyond that, behaviour must not change. The encoded status strings in OnPaint stay untouched. The conditions in OnPaint and OnSizeChanged keep their exact logic, and Dispose keeps its order of aborting the queues, stopping, and releasing each resource. A clean build across all partial files is the first check. After that, a test should confirm four things: the control still paints its status text before initialization and when an error message is set; a resize while initialized still updates the back-buffer size and resets the device; minimizing still skips that work; and disposal releases the device and textures without throwing.